The power-port names setting for the LTSpice importer is read from the PCB preferences section, while SavePreferences writes it to the schematic section. Any change a user saves is therefore ignored on the next load. The setting should round-trip through the same section, so saved names persist.

LoadPreferences reads ProbesNames from sectionNameSCH, then reads PowerPortsNames from sectionNamePCB under the "board" comment. The doc comment on SavePreferences admits that it writes to the same sections and keys as the load path except for the power-port names. Saving goes to one section and loading comes from another, so a saved value never comes back, and the load falls back to the default "VCC;VDD;ANPOL;POT3;ground2;GND" every time. Power ports are a schematic concept, so the schematic section is the right home. I'll move the read to sectionNameSCH beside ProbesNames rather than change the save side, and drop the exception from the doc comment.

One edge case: a user who already has a value stored in the PCB section loses it and gets the default. That is probably acceptable, since that path only held a value if something else wrote it. A test should save custom power-port names, reload them, and check they match.